When a tool matrix is given a new set of tools that no longer includes the selected one, it falls back to the last enabled tool in enum order. It should fall back to the first, which is the choice a user would expect. Undo coverage is also thin. The test for restoring a deleted layer checks only a filter layer. It should also show that undoing the deletion of a sprite layer brings back the sprite's bounds and its image.

In the matrix's `Tools` setter, `firstEnabledTool` starts as Hand. When the current selection is invalid, the loop over `m_Cells` overwrites it for every enabled cell. The name promises the first enabled tool, but the value left behind is the last one. The existing test pins that behaviour: it expects "Hand,None" from the chosen-tool log, then a mouse-up selects Paint. I want the loop to keep the first enabled cell and ignore the rest. A found flag next to the `invalidSelection` check is the smallest fix, and it keeps Hand as the fallback when no cell is enabled. For None, Paint and Erase, the test should now expect "Hand,Paint". The follow-up click has to target a cell other than the new fallback, so it goes to Erase and asserts `AreaTool.Erase`. The empty tool list must still fall back to Hand.

For undo, I extend `LayerAddRemove_RestoresADeletedFilterLayerWithEffectValuesAndMask` and rename it to cover both layer kinds. After the filter restore, I register `Action_LayerAddRemove(1)` to remove the Ball sprite and check that only "Glow" remains. After `History.Undo()`, I assert the names are "Glow,Ball", the rect of layer 1 is 200,40,248,88, and green at 224,64 is 0. That last check confirms the sample's red disc image is read back from the file the sprite names, so the sprite is not left blank.

Separately, the export dialog needs to take each number box's shown text as its value on OK, since mono may leave a typed number unparsed. That fix is outside this test file.